The level scroller's Update and OnEndDrag handlers are declared async void but never await anything. This produces compiler warnings and suggests asynchronous behaviour that does not exist. They should be plain synchronous Unity callbacks, with the same scrolling and snapping behaviour as today.

ManagerLevel drives the level list's easing from Update and records the drag release in OnEndDrag. Both carry the async modifier, yet as far as I can tell neither body awaits anything. Update runs the easing each frame while not dragging, and OnEndDrag clears isScrolling and reads horizontalNormalizedPosition from scrollRect. A method marked async with no await runs synchronously anyway, so the modifier only adds a state machine, a "lacks await" warning, and the usual async void hazard where an exception escapes into the synchronization context instead of surfacing normally. The fix is to drop async from both signatures. Unity calls these methods by name and through the interface, and both stay void, so nothing else needs to change.

Before removing async, I have to confirm that no await sits further down either method body than I checked. If one does, removing async would not compile. I would then have to decide between a coroutine and keeping async on purpose. Converting to Task would not help, since Unity ignores returned tasks. A quick manual check should cover it: drag the list, release it, and confirm it still snaps to the same position as before.